The static MainForm field that holds the number of airports loaded from the simulator's scenery is called `xxx`. That name says nothing. The field sizes many arrays, bounds loops, and supplies the airport total shown to users in the statistics message and the Visits tooltips. Every reader has to work out what it means, and it is easy to mix up with `allAirports`, which sits right beside it. Please give it a name that says it is the loaded-airport count. Behaviour, the arrays, and the displayed numbers must stay exactly as they are. Only readability should improve.

In this file the field appears in several places. It sizes the `countrycity` array that is rebuilt before both `while (ssls < MainForm.allAirports)` loops. It sizes `lonLen`, `heiElev`, `lowElev` and `conIcao`, and it bounds the `while (m < ...)` loop that fills them. It limits `countElev.Take(...).Min()` for the lowest elevation. It also feeds the "Airports." figure in the `mss` text, formatted with N0. In the MainForm partial that fills `countCtry`, the same field is used as the index being written. So it is probably the running count of loaded airports, which is also the next free slot. "airportsLoaded" describes both uses and fits next to the existing `runwaysLoaded` flag.

I am doing a pure rename and not trying to fold the field into `allAirports`. The two values are used differently. The `countrycity` loops run to `allAirports` while their arrays are sized by this field. The comments in the departure/arrival code depend on the size being at least `allAirports`, and the `Distinct().Count() - 1` correction depends on it being larger. Merging them would change sizes and counts, which is outside this task. I leave that relationship exactly as it is, and every comparison and bound stays character-for-character the same apart from the identifier.

The rename has to reach every user of the field. That means the declaration in MainForm and the `countCtry[...]` assignments in the ident table. It also covers the field initialisers in the two forms that size `countryDep`, `cityDes`, `airportDep` and similar arrays, the Visits tooltip code, and the comments that mention the old name. Test fixtures that reset the field to 0 also need the new name. Anything that refers to the field by string, such as reflection or settings, still needs a look, because the compiler will not catch it. For tests, the existing suites that reset the field should compile and pass unchanged. A useful check is that the statistics message and the tooltip still report the same N0-formatted airport total for a given loaded count.